The chip grid and the activity tables are sized from the wrong sources. The chip grid's per-column length comes from the palette count, not the number of chip rows that every loop walks. The two activity tables use a bare 32 that other state classes repeat separately. I want each array sized by the dimension it actually holds, so the copies cannot drift apart or overrun.

BUGchip is built as Table(Columns, PaletteCount), but everything that reads or writes it treats the inner index as a chip row. CircuitSolver and CircuitRules loop rows up to five (now ElectronicsState.Rows) and index BUGchip[column][row]. The palette count has nothing to do with the board shape. If it is smaller than the row count, the last rows overrun. If it is larger, the extra slots sit unused. Either way, changing the palette count would silently reshape the board. Sizing the table with Rows, the same constant the loops use, ties allocation and iteration together. Palettes keeps its own PaletteCount sizing.

Ac and Ac2 are sized by a literal 32 here, and the same literal appears in FinalState and RaidState. I give them the shared CastCapacity, which is probably 32 given the RaidState comment. That keeps every state class consistent instead of relying on matching literals. Ev already uses EventCapacity, and FinalState's literal 64 moves to it too. A test should check that every BUGchip column has exactly Rows entries. It should also check that Ac and Ac2 have CastCapacity entries in each state class, so copying between them lines up.